The group code add/edit flow still relies on a "None" grouping type that the grouping enum now in use probably no longer offers as its unset value. Adding a group code should start with no type chosen. The type should be forced only when a filter is actually set.

Today AddButtonClicked calls HandleAddEdit with an empty name, GroupingType.None and isDuplicate false. HandleAddEdit builds the GroupCodeViewModel with the current filter type and a flag, filterType != GroupingType.None, that says whether the filter forces the type. Other files are moving to the enum members of the grouping and item types now used; the model, for example, uses Count as its "no group" forced type. So None is probably not the empty member here, and Unknown is. I will switch both the starting type and the comparison to Unknown rather than drop the comparison, since the flag still has to separate "no filter" from "filter set". The comments that still mention None can be updated to match.

One thing still needs a look. I need to check what _model.GetCurrentFilterType returns when no filter is active. If it returns Count and not Unknown, the flag would wrongly come out true. A test should pin down three things. A new group code starts with an Unknown type. With no filter the force flag is false. With a real filter type the flag is true.